The spawning code across our gameplay scripts wraps every Instantiate call, and every fetch from the PoolItem bullet pool, in an explicit cast to GameObject. Some scripts use a C-style cast and others use "as GameObject", so the style is inconsistent. These casts are noise, and the "as" form can quietly turn a type mismatch into a null. We want these spawn sites to rely on the typed results the engine and our pool already give. The clean-up must not change what gets spawned, where it goes, or how it behaves.

In the burst script, each firing pattern gets its bullet from the pool with GameObject.Find("PoolItem").GetComponent<PoolItem>().GetPool(...) and wraps the result in (GameObject). That covers type A's single rotating shot, the six- and twelve-bullet rings, the projectile2 lasers for type D, and the projectile4 shotgun volleys. The object spawned on activation comes from a cast Instantiate(burst_). Other scripts follow the same habit: skillManager, alie and UltimateManager use "as GameObject", while BulletEnemy, mine, box and cannon use the C-style cast. In every case the value is either assigned to a GameObject variable or is a var that is then used as a GameObject.

The casts are probably left over from when Instantiate only returned UnityEngine.Object. Unity now has a generic Instantiate<T>(T original) that returns T, so passing a GameObject gets a GameObject back and the cast adds nothing. The pooled case is a little different. A (GameObject) cast on a Component would not compile, and the code calls GetComponent and transform on the result, so GetPool probably already returns GameObject. I still need to check its declared return type. If it returned Object, removing the cast would make the var locals in burst Object-typed, and calls like bullet1.GetComponent<poolEnemy>() would stop compiling.

That points to the main risk. The whole change depends on the declared types of the prefab fields: burst_, projectile1, projectile2, projectile4 in burst; B1, B2, B3, C0, D0, E1, E2 in skillManager; Splash, Splash1, Ulti_t1 in UltimateManager; Locator2 on WeaponManager; and MissT, explode, Cargo, Expl, damage and Trace elsewhere. Each needs a look to confirm it is declared GameObject. If any is typed as Object, the generic overload would return Object, and the typed assignment or var would break the build. I would rather find that at compile time and fix the field type than keep a cast that hides it. The compiler will tell me, so the build is the first check.

I am removing the casts rather than converting everything to one of the two existing styles. A C-style cast is redundant once the types already line up. The "as" form is worse: if the types ever drifted, it would hand back null, and the failure would appear later as a NullReferenceException on the next transform access instead of at the call site. With the typed overload, any mismatch shows up as a compile error. That is the reason to remove the casts outright rather than standardise on one of them.

On behaviour, nothing should move. Positions, parenting, Destroy timers, the tk2dSpriteAnimator calls in box, and the pool flags such as ThisBorn all operate on the same object as before. The generic Instantiate clones the same prefab and creates the same kind of instance as the non-generic one. The repeated GameObject.Find("PoolItem") lookups inside the loops in burst are expensive and could be cached, and the odd indentation of bulletSh1 could be fixed. Both are outside this clean-up, so I am leaving them alone.

For verification, the first thing a test must establish is that the project compiles with every cast gone, which proves the fields and GetPool are typed as I assumed. After that I would play each burst pattern, and the skill, ultimate, box, mine, cannon and alie paths. Each should spawn its object at the expected position with the expected components. Pooled bullets should still get their bulletProbe origin and range, or their Bullet.Hajime call, exactly as before.